The PLM scraping service writes its copy of each fetched page to a hard-coded c:\output.html. That path fails on machines without write access to the C: root. Under Mono it turns into a stray "c:" folder below the current directory. The copy should go somewhere writable on every platform, and the PLM test should run without working around the hard-coded location.

Today GetArticlesInfoFromPLM downloads the page and calls File.WriteAllText with the literal @"c:\output.html" before it parses the HTML. On Windows this needs write permission to the drive root. Under Mono the backslash is not a separator, so the name is a relative path. The PLM test compensates: it creates a temp folder with a "c:" subfolder, points Environment.CurrentDirectory at it around the scrape, and then restores it. That changes process-wide state and pulls in System.IO just for the workaround. I will write the file to Path.Combine(Path.GetTempPath(), "output.html") instead. The temp folder exists and is writable on every platform, and Path.Combine picks the right separator.

Once the service stops depending on the current directory, I can drop the temp-folder setup, the directory switching and the System.IO import from the test. The test should still pin down that the scrape finishes within its 30-second wait, since a failure would show a modal box, and that the table is parsed correctly. The IFC export has the same kind of hard-coded "\\" joins and should move to Path.Combine in the same pass.